Each time the T-shirt machine loads an image, the full-size texture stays in memory after it is resized to the canvas. Repeated loads therefore keep piling up unused textures. The original should be released once the resized copy exists, so memory stays bounded.

The present code passes loadedTexture to Resize and assigns the result back to loadedTexture. That overwrites the only reference to the full-size texture. Unity textures are native objects that the garbage collector does not free when the managed reference is dropped, so every load probably leaks one full-resolution texture until something like Resources.UnloadUnusedAssets runs. I hold the original in a local, resize from it, and then call Destroy on it.

This depends on Resize returning a new texture rather than the one passed in. If Resize could hand back its input, or if it reads the source asynchronously, destroying it would break the result. I need to check Resize before relying on this. A test should load several images in a row and confirm that the texture count stays flat. It should also confirm that the resized texture still holds valid 256x256 pixels for the transparent-pixel pass that follows.